The StyledAutoSuggest test fetches the bsn script resource twice. First it checks the script's Content-Type, then it looks up the same URL again and downloads it a second time to check that it defines bsn.AutoSuggest. The second pass repeats work and only looks at the first match. I want the script body checked as part of the same fetch that checks its content type, so each resource is downloaded only once. I also want any imports that are no longer used cleaned up.

Today `served` is an `Action<string, string>`. It runs the regex over the page and asserts there is at least one match. For each match it calls `web.DownloadData` and asserts the Content-Type, then throws the bytes away. Because nothing comes back, the script check runs the same regex again with `Regex.Match`, takes the first URL, HTML-decodes it and calls `DownloadString` to look for "bsn.AutoSuggest = function". That means the same URL is fetched twice, and the regex pattern is written out twice and could drift apart. I'll turn `served` into a `Func<string, string, string>` that downloads with `DownloadString` and returns the body of the last URL it fetched. The script assertion can then wrap the call directly.

With several matches only the last body is returned, which is fine for the script case. The image and CSS calls just ignore the return value. Reading a GIF as a string is harmless, since we only inspect headers there. The Content-Type check still runs after every download, so the ResponseHeaders semantics don't change. `Assert.NotEmpty` guarantees at least one download happens, so `body` is never returned as null in practice. `System.Linq` looks unused in this file, so I'll drop that using, but I should make sure the build still succeeds after removing it. The test should still pin down that every resource has the right content type and that the script text defines bsn.AutoSuggest.